The text screen that the game's tests read says nothing about sound. Tests have to reach into the sound manager and check whether an AudioSource is still playing, and that breaks when a sound has already ended or was started by an earlier command. The screen should report which sounds each command played, once each, so tests can check audio from the screen text alone.

Today the jump test asserts game.soundManager.breach.isPlaying, and the building-crash test ends by asserting that every buildingD source is playing. This ties the tests to playback timing. A sound that finishes, or one that was started several loops back, gives a result that depends on how long the clip runs. The crash test also reassigns a crashes counter on every pass through its loop but uses only the final value, so it is really just counting Debris at the end. I am making the screen the single thing tests look at. In Show, I gather the breach, landing, roars, hurts and buildingD sources that are currently playing, stop them, and then write their names into a "sounds:" line. That way each sound shows up exactly once, after the command that triggered it. Sounds have no duration on the screen.

With that in place, the jump test should check for "sounds: breach" in the screen text instead of calling isPlaying. The crash test should join together the screens from every release/wait/drag/jump step across all six passes, then check that "crash1" and "crash2" both show up somewhere. The Debris count of 2 to 12 should be read once, after the loop, rather than through a counter that keeps being overwritten. Probably "crash1" and "crash2" are the names of the buildingD sources, and I still need to confirm that. Stopping sources inside Show has a side effect: anything else that checks isPlaying after a Run will now see false. I also need to search for any other tests that read soundManager directly.